The session's one-line description of a game object covers only generic Unity state today: animation, audio, camera fov. It says nothing about the game itself. When a test or a person inspects the running level, the description should also report kill and structure counts, collected credits, pause state and game time scale, and the player's, enemies' and destructible parts' health. Without that, it is hard to follow what is happening in play.

The describing method in Session builds a list of parts for a GameObject. It adds any playing animation states with their time, each AudioSource clip with its play and mute state, and the camera fov, then joins them with commas. None of the game's own components show up. The new level tests check things like enemiesKilled, totalEnemies, paused and gameTimeScale on CommonScript, and they set player health. A readable trace of those values would help explain a failing run. I'll add entries for CommonScript, for PlayerScript, for EnemyScript through getHealth() and for DestructablePart. I'll put them before the camera entry so fov stays last.

For the player I use GetComponentInChildren rather than GetComponent. The script probably sits below the object a test looks up, such as "player", though that still needs a look. Health and shield values are floats, so I round them with Mathf.RoundToInt to keep the line short. The time scale gets "0.##" with CultureInfo.InvariantCulture, so the text does not change with locale. "paused" appears only when it is true. Each part is guarded by a null check, so objects without these scripts describe exactly as before. A test should pin down that describing the common object lists the kill counts and time scale, and that the player line reads health and shield as whole numbers.